The client proxy for the Maticsoft.XZM web service can only call `delete`. The service also offers `insert`, which takes one string, and `edit`, which takes two strings and returns a string. Callers need typed proxy methods for both so they can reach these operations.

Today the proxy class in the admin_spcz namespace exposes `delete(string p)`. It is marked with SoapDocumentMethodAttribute using the action "Maticsoft.XZM/delete", namespace "Maticsoft.XZM", literal use and the wrapped parameter style, and it forwards to `this.Invoke`. There is no way to call `insert` or `edit` through it. I will add both methods in the same style rather than hand-writing raw SOAP calls, so they match the existing method and the SoapHttpClientProtocol plumbing.

`insert(string p)` returns nothing, like `delete`. `edit(string p, string p2)` takes its arguments in that order and casts `results[0]` to string. The action names, request namespace and response namespace must match the service exactly. Whether the service really declares these operations, and whether p2 maps to the expected element name, still needs a look at the WSDL. A test against a stub service should check the SOAPAction header for each call, the wrapped element names, and that `edit` returns the response string, including a null one.